The login check decides whether a user may log on by re-reading the loaded access-control data and matching the "logon" entry against View. The access-control loader reaches its own verdict, and that is what the login audit records. The two can disagree. The login result should always match the audited outcome.

Today, after finding the user's Guid, the login code calls LoadAccessControlServer with forLogin set, materialises the result with LoadIntoNewDataSet, and selects rows where ObjectName = 'logon'. It grants the login only when such a row exists and the first row's permission equals SecurityMaskValues.View. The loader separately computes checkLogon and audits success or failure from that. So there are two independent derivations of the same decision, and nothing keeps them in step. The audit can say "granted" while the caller denies, or the reverse. Building a throwaway DataSet and needing System.Data just for this is also wasteful.

Instead, I'll have the loader store checkLogon in a LogonAllowed property, assigned just before its forLogin audit block. The caller then reads lac.LogonAllowed after the load, and the System.Data import goes away. Because a fresh LoadAccessControl is created per login, the "last load" semantics are fine. The missing-row case previously yielded false; I still need to confirm checkLogon is false there too. A test should check that the returned result equals the audited outcome for both a granted and a denied user, and that the anonymous-user path still calls anonymousLoginRequestGranted.